When the library asks the desktop controller to open a browse level (PushSCUriAction) or to show a browse stack it hands over (DisplayBrowseStackAction), nothing happens, and the action is answered as cancelled. The main window's browse should show the requested level or stack. The action should report success, or report that it could not be performed when there is no browse to show it in.

The action dispatcher in this view model already handles popping the browse stack and displaying the text pane. A PushSCUriAction or DisplayBrowseStackAction matches none of its branches, so it probably falls through to the path that answers actions nothing carries out, and the existing test uses a push to check that cancellation. I'll add a branch for both action types. It calls Completed when the browse takes the request and CouldNotBePerformed otherwise, then returns true so the action counts as handled. The work goes through the household's BrowseViewModel, which gains PushSCUri and DisplayBrowseStack. Like PopBrowse, the call lives in its own NoInlining static method so HouseholdViewModel is only touched there. The method returns false when Listener.Singleton.Root or its Household is null.

The cancellation test needs another unperformed action, so I'll switch it to SummonNewWizAction. HouseholdViewModel does not load under Mono, so I can't test through it. A new test drives a BrowseViewModel directly instead. It pushes Playlists with the stack cleared and checks that LevelsFromRoot is 1, that the title is "Playlists" and that "Favourites" appears among the items.